In the trimesh collider's world-space bounds computation, the local variable called `half` actually holds the full scaled size of the mesh bounds, not the half extents. Only the ±0.5 loop factors make the corners come out right. The misleading name invites someone to "fix" it by halving again, which would shrink the bounds. Please make the name and comment match what the value holds, with no change in behaviour.

The code scales `bds.size` by `worldScale` and stores the result in a variable named `half`. It then loops x, y and z over -0.5 and 0.5, offsetting from the transformed center by `half.x * x` and so on. That gives correct corner offsets, so size (2, 4, 6) becomes (±1, ±2, ±3). The comment already says the variable holds the full size, but the name contradicts it. A reader skimming the multiply line would assume the value is already halved. The danger is a later "cleanup" that either divides by two or changes the loop bounds to ±1 to match the name, and either change would break the bounds.

I am renaming `half` to `size` and updating its three uses in the innermost loop. The alternative of storing true half extents and iterating ±1 would also work. It changes the loop structure and float stepping, though, and a rename carries no behavioural risk. The comment is updated to match. The min/max accumulation and the eight corners stay the same, so results should be bit-identical. A test could check a box with size (2, 4, 6) and identity transform and expect min/max of (±1, ±2, ±3) around the center.